The notification event kinds are spelled inconsistently across the code: creation goes by Created, Added, New or ObjectCreated depending on the caller. I want one consistent set of names for create, update, delete and "all", so every publisher and subscriber, including the user-info cache, agrees on them.

This cache registers itself for UserInfo notifications with NotificationType.All. In OnEvent it switches on the event type. Created calls Encache, Deleted calls Decache, and Updated calls Recache. Other subscribers look for the same idea under other names: the case tree looks for Added, the role and calendar views for New, the firm lookup for ObjectCreated. With that many spellings for "something was created", a publisher and a subscriber can easily pick different members and miss each other's events. Moving everything onto one set of names (ALL, CREATE, UPDATE, DELETE) fixes that at the root. I prefer that to keeping the old names as aliases, which would keep the synonyms around and leave room for new drift.

In this file the switch logic stays as it is. Only the case labels and the registration argument change, so each event kind still maps to the same cache action. Every other place that registers, raises or switches on these values has to move together with it. That includes the EventSinkResponse.Respond calls and the files that still need a look. A test should raise create, update and delete UserInfo events and check that they encache, recache and decache the user. It should also check that registering for all types still delivers each kind.